Scene lookup code across the slot and minigame plugins is full of explicit casts such as `((ComplexGameComponent)sceneObject)` and `(SceneObject)` that add nothing, because the static types already provide the members being called. The casts make the code harder to read and hide where a conversion is actually needed. They should go, with no change to behaviour.

In the Slot67 code, `sceneObject` and `iconsScene` are cast to `ComplexGameComponent` before calling `Components.All` or `FindById<SceneObject>`. The same calls are made elsewhere in the codebase on a `SceneObject` with no cast, for example `scene.FindById<SceneObject>` in Slot106 and `scene.FindById` in the minigame. So the members are probably reachable from the declared types, which makes the casts redundant noise. I still need to confirm that `SceneObject` is, or derives from, `ComplexGameComponent`. If it is, each cast can never fail, and dropping it cannot change which overload is chosen or when an exception is thrown.

I'll remove the casts rather than introduce typed helpers or change variable declarations, because the goal is to simplify call sites, not redesign the API. The null checks after `FindById` stay exactly as they are. That covers the missing render-target fallback and the skipped bonus icons, so behaviour for absent ids is unchanged. Other plugins carry the same pattern, including redundant `(object)` and numeric casts, and the same cleanup applies there. Nothing new needs testing. Existing tests that load icons and bonus icons should pass unchanged, and a build confirms that no overload resolution shifted.